The end-to-end suite covers asteroids appearing and danger markers, but not the rest of the game. Nothing checks that shooting one down scores, shows a notice and splits splitting asteroids. Nothing checks that an impact craters the planet, destroys the city hit, costs points and shakes the camera. Lava bursts, hits on the first city in the list, and the game-over flow with high-score name entry, saving and reloading are also untested. The danger-pitch test is fragile as well. These paths need regression tests that run reliably, and the defend helper must let a test end the game on purpose.

Right now `Defend` picks on-screen asteroids above y > 1, puts the ones with a lit danger marker first, and fires at the predicted position whenever the launcher is ready. `ShootDown` is built on it and counts success as any change in `GameLogic.Score`. That is a problem. An impact on a friendly city subtracts its point value, so a lost city would pass as a shot-down asteroid. I am changing it to require the score to rise.

The danger-pitch test has a similar weakness. It waits, through `Defend`, for a danger marker whose audio pitch is above 1.05. But `Defend` shoots dangerous asteroids first, so it works against the very state the test is waiting for, and the city can still fall before the dangers pile up. Instead, I will type the iddqd cheat so the city stands, then simply wait up to 7200 frames. I still need to check that the game accepts that cheat during play.

To test game over, a run has to end with a score above zero. So I am giving `Defend` a `spareDangerous` flag. With it, the helper keeps shooting ordinary asteroids to build score but lets danger-marked ones through to hit Chelyabinsk. I prefer a flag to a separate helper because the targeting and lead logic stay in one place. I am also changing the aim. The helper will fire toward a point 2 units from the city along the lead direction, not at the lead point itself. The reason is probably that the launcher only needs a direction, and a click near the city stays inside the screen. I need to confirm this against `FireAt`.

Each new test should pin down specific behaviour:
- **Shooting down:** it produces one of the hit notices plus a "+N" label. The explosion that went off is recycled back to x == 1000 within 60 frames. A fragment eventually appears from a splitting asteroid.
- **Impact:** exactly one city is destroyed and named on screen. The score drops by that city's value only if it is a friend. The planet sprite gets transparent pixels while the `DestructiblePlanet` main texture stays fully opaque, so cratering must work on a copy. The camera moves within 10 frames.
- **Lava burst:** a hit near the core, sent straight through `ImpactNotify`, raises the seismic alert. It spawns one Lava Burst generator and one `PlayOnce` that later goes away. It produces a penalty Lava Rock, and the whole burst clears within 1200 frames.
- **First city:** I compute a hit point from the longitude of `Cities[0]` relative to Chelyabinsk. This catches an off-by-one that skips the first entry. The same call with the rocket flag set should add that city's value. The test expects a gain, so the first city is probably an enemy.

The game-over test covers the name-entry rules. Typing "ab!" plays the Deny sound for the "!". Backspace removes the "b". Typing "Zoe2020xyz" is cut off so the name reads "aZoe2020". Return shows the score table with Try Again, and the name is written to the temporary prefs file. Clicking Try Again resets the score to 0. Then, with no defending, the game ends with a non-positive score and shows the game-over title and a main-menu button, which leads back to the main menu.

Finally, a fresh `Game` on the same prefs file must load a positive high score equal to the top saved entry. The waits use `CityExplosionDone` along with the game-over state, so screens are only read after the city's explosion has finished.